Custom fields defined in ZZCDF already render as proper inputs when they are text ('T') or date ('D'). Logical ('L') and numeric ('N') fields probably fall back to a plain text box today. Users should get a checkbox for a yes/no field and a number input for a numeric field, and that number input must accept decimals, such as a weight with two decimal places. This lets people enter values naturally and keeps bad text out of numeric fields.

The existing test CustomFieldsAndDependsShapeTheForm only covers a 'T' field (COLOR), which renders as type="text", and a 'D' field (DUE), which renders as type="date". It also checks where those fields are placed relative to the PARTBLM fields. I will add two fields flagged 'Y', like DUE, to the same ZZCDF insert: QC, typed 'L' with length 1, and WT, typed 'N' with length 8 and 2 decimals. The renderer that maps the CDF type code to an input type probably needs new branches for these. For 'N', a bare type="number" defaults to a step of 1, so the browser would reject 2.5. Because the field declares decimals, I will emit step="any" so fractional values pass. The test should check the exact type, step and name attributes, not only that the name appears. For QC it checks the checkbox input by name. It does not check where either field is placed, and the existing ordering asserts cover only COLOR and DUE.

Separately, WebCellsPanel.Render builds its own ZZCaptions, sets DbName and calls LoadCaption every time it runs. The page has an objCaptions in scope where it renders the panels, so I will pass that in and drop the per-panel load. The page's call site changes to match. Both sources key captions by UID_CODE and label name, so the header text should come out the same. It is still worth checking that the page's captions use the same DbName.